The app's UI is supposed to run on a single-threaded (STA) thread. Because the entry point is async, the [STAThread] attribute is not honoured, and the form can end up on an MTA or thread-pool thread. That breaks COM-dependent Windows Forms features such as the clipboard and dialogs. The form should reliably start on the STA entry thread.

Main is declared as async Task and carries [STAThread]. The compiler builds a hidden entry point that calls it, and the attribute does not reach that entry point, so the entry thread is not STA. There is a second problem inside RunFormAsync. It awaits host.StartAsync() before starting the form, and the console entry thread has no synchronization context. If that await does not complete synchronously, the rest of the method, including the form, resumes on a thread-pool thread. I need both fixes. First, Main becomes synchronous void and blocks on RunFormAsync(host) with GetAwaiter().GetResult(). Second, inside RunFormAsync, StartAsync is waited on synchronously so nothing before the form hops threads. I considered creating a dedicated STA thread instead, but that adds more moving parts than keeping the entry thread.

Blocking here should not deadlock. No UI synchronization context exists until Windows Forms installs one, and probably nothing before the form awaits on that context. Any awaits that come after the form in RunFormAsync still need a look. GetResult rethrows the original exception rather than an AggregateException, so startup failures behave as before. Separately, the command worker currently swallows a faulted InitializedWait because WhenAny never throws. Awaiting the task that completes would surface the fault so its catch can log it. Tests should assert that the form's thread reports ApartmentState.STA, and that a faulted initialization is logged rather than ignored.